The light controller helpers use unclear local names. One is a generic `array` holding the found LG_Light objects, and another is the odd `@class` pattern variable in the type filter. Rename them to say what they hold, so the code reads clearly. Behaviour must not change.

In InitializeList<T>, the result of FindObjectsOfType<LG_Light>() goes into a local called `array`. The loop adds a T component to each light's gameObject, calls OnCreate, and registers the controller. The filtering loop further down tests `controller is T @class`. That verbatim-identifier escape only exists so a keyword can serve as a name, and it tells a reader nothing. I'll rename these to `lights` and `match`. This is part of a wider cleanup of local names: the level scripts are getting the same treatment, for example `cluster`, `generator`, `doors` and `door`.

This is a pure rename of locals. The iteration bounds, the AddComponent/OnCreate/Add order, and the type filter stay identical, so nothing outside these methods is affected. No new test is needed. Existing behaviour is enough: a check that controllers are still created per light and that filtering by type returns the same set should pass unchanged, and a build confirms nothing else referred to the old names.